When a deleted document holds a legacy-subtype UUID, the trash can shows the wrong GUID text. The bytes are decoded as Python legacy, but the C# driver wrote them in C# legacy order. A Guid property stored that way should read back as the same GUID string.

Right now the value-to-string mapping in KindMapping turns BsonBinaryData with subtype UuidStandard into text through ToGuid(). For UuidLegacy it calls ToGuid(GuidRepresentation.PythonLegacy). Python legacy keeps the bytes in plain order. Data written by this .NET stack with CSharpLegacy representation has the first three groups little-endian. So a GUID saved under the C# legacy convention comes out byte-swapped in the trash can. The decoding order is the problem, not the subtype dispatch.

The fix is to decode legacy binaries with GuidRepresentation.CSharpLegacy, which matches what our own code probably writes. Java legacy could appear too, but subtype 3 does not say which legacy order was used, so I pick the one this app produces. Other branches stay as they are.

I'll give Account a Guid Key property and extend the trash can test. It inserts a CSharpLegacy BsonBinaryData, moves the document, and asserts a DeletedField("Key", key.ToString()), pinning round-trip equality with the original GUID.